Arm drawing in the climber has several glitches. After a drawn stroke produces no mesh renderers on one side, or after the arm state is reset, the game can act as if an arm is still growing. A first arm can start with motion left over from an earlier arm. The check for player movement misses movement under one unit. Drawing and arm behaviour should stay responsive and consistent.

In the arm creation path, velocities are saved only when an arm already exists, before it is destroyed. With no arm, veloArmSaved and angularVeloArmSaved keep whatever was last stored, and the new arm probably gets those stale values. I will still call SaveVelocities in that case but zero the two arm values, so a fresh arm starts at rest. The isArmGrowing flag is another problem. The grow coroutine leaves early with a yield break when meshRenderersRightLength or meshRenderersLeftLength is 0, and the reset routine clears the coroutine references, but neither path clears the flag. It is probably set when growth starts, so it stays true and likely blocks later growth. I will clear it on each early exit and in the reset, next to where the coroutine fields are nulled.

The last fix is an operator-order bug. currentPlayerPos casts the magnitude to int before multiplying by 100, so any displacement under one unit gives 0. I will multiply first, which matches how currentArmRotation is already computed. A test should check three things: a sub-unit move gives a non-zero currentPlayerPos, drawing works again after a stroke with no renderers, and the first arm spawns with zero velocity.